The tests can tell that a snapshot's view exists and read the settings it was given, but they cannot look at that view as it is actually drawn. I want tests to check what the shared snapshot shows, such as its header colour and its rows' name colours, before it goes.

Today SnapshotMade subscribes to SnapshotSettingsChanged. When the mail arrives, it stores the settings, finds the view with FindObjectOfType, sets Held, and unsubscribes. By the time the test checks it, the snapshot has been rendered and is probably gone. So nothing can inspect the rows the agent builds or the colours it applies. Right at mail time those rows and colours are probably not yet set either. The agent renders later, and the comment says the snapshot goes once rendered.

My plan is to let the constructor take an optional action on T. On mail, I capture the view in a local and, only if the view was found, run the action through ApplicationContext.CoroutineRunner.ExecuteAtEndOfFrame. That timing is after the settings are taken but before the agent renders. The parameter defaults to null, so existing users stay unchanged. The post-combat tests can then collect the header's background colour and each BattleScoreTeammateView's name colour. They should pin down that this list equals the expected result and player colours, so an empty collection cannot pass.